The group logger test only registers one handler, so it never checks that a GroupLogger actually forwards every message to all of its handlers. The test should cover a group with several handlers and confirm each one receives identical entries, so fan-out regressions get caught.

Right now the test builds a GroupLogger with a single RecordingLogger, installs the group as the only entry in Logger.Handlers, writes a formatted line and several exceptions at different LogLevels, then asserts the recorder holds "1 + 2", "!normal", "!crash", "!detailed". With only one handler, an implementation that forwarded to just the first element of Handlers would still pass, so the test says nothing about the group's main job.

I'll add a second RecordingLogger, register it in the same group after the first, and after the existing assertion compare its Entries with the first recorder's. Comparing against recorder.Entries rather than repeating the literal array keeps one source of truth: the existing assertion pins the content, and the new one pins that both handlers saw the same sequence, including the filtered-out levels and the ordering. No production code needs to change for this.